The file dialog's GUI_Load reads a "Region.Property=Value" layout file, but nothing in the program ever writes such a file. The parser is unused and untested: region geometry, anchors, colours, fonts, borders and scroll-bar settings. Any file that happens to be at that path would still quietly change how the dialog looks. I want GUI_Load to always leave the dialog on its default layout, whether or not a file is there, and a missing file must still be fine. Callers should not have to change.

Today GUI_Load returns at once if the file does not exist. Otherwise it reads every line and looks for a dot before an equals sign. It parses the text before the dot as an enuRegions value, case-insensitively, and skips _num. It splits the rest on commas and hands the pieces to Region_Set. That method is a switch over property names: PercentageForm as four invariant-culture floats, the four IsFixed flags, Anchor as an anchor point plus an x,y offset, the two colours through ColorTranslator.FromHtml, Font as family and size, DrawBorder, BlendBackground, both scroll-bar visibility flags and ScrollBarWidth. Format, argument and index errors are swallowed line by line. Once the loop ends, resize() runs.

The trouble is that this is one half of a format with no other half. Nothing writes these files, so no real file in the format ever exists. The reader has never been checked against real data, and it can only do harm. A stray or hand-made file at the given path would change region rectangles, fonts or colours without anyone meaning it to. Each parse step is also a place where behaviour depends on input nobody controls. For example, it creates a Font object for every Font line and replaces reg.font without disposing the old one.

The code itself suggests two other routes. One is to write a matching GUI_Save so the format round-trips and users could persist a layout. That is a new feature with its own questions: where the file lives, versioning, and what happens when the enuRegions set changes. None of that is asked for here. The other is to keep the reader and harden it. That only polishes code that still has no producer. I would rather take the reader out and let the default layout be the single source of truth.

I keep the public signature GUI_Load(string strFilename) and simply make the body empty. Existing callers then compile and behave as they do on the missing-file path today. The summary comment should say plainly that no layout file is written, that the default layout stays, and that a missing file is fine. Region_Set was only reached from GUI_Load, so it goes too. CultureInfo was only needed for the float and int parsing in Region_Set, so the System.Globalization using goes with it. I should also check whether anything else in the project refers to Region_Set or documents the layout file format.

The subtle edge case is resize(). Right now GUI_Load calls it, but only when a file exists. When the file is missing the method returns before that call, so callers already live with GUI_Load not resizing in that case. Since no layout file is ever produced, that is probably the path they always take. I still want to confirm that the form's own resize or construction lays out the regions, and doesn't count on GUI_Load to trigger the first layout pass.

A test should pin down two things. First, calling GUI_Load with a path that does not exist throws nothing and leaves each region's settings, such as PercentageForm, colours, font and the IsFixed flags, exactly as the defaults set them. Second, calling it with an existing file full of well-formed "Region.Property=Value" lines also leaves every region unchanged. That proves a file on disk can no longer alter the dialog.